Setting the history limit to -1 is meant to make back/forward navigation history unlimited, but today it clamps both sides to empty. Also, jumping back to an item that is already at the top of the back history should do nothing.

The max-count setter always stores value + 1 to count the current entry. For -1 that gives 0, and the existing comment admits the history then becomes bounded to empty sides instead of unlimited. I want -1 to pass through unchanged and all other values to keep the +1, and the comment should say so. The trim condition stays as it is: -1 is below any positive _maxCount, and it also matches when _maxCount is already -1. So ReduceTo will be called with -1 for both _backItems and _forwardItems. I still need to check that ReduceTo treats a negative target as "keep everything." A test should pin this down: set a limit, fill history, set -1, and confirm entries survive and new pushes are not dropped.

In the back-navigation-to-item path, the early return currently fires only when _backItems lacks the item. I am adding a second case: if the item equals _backItems.Peek() under EqualityComparer<T>.Default, it also returns before any state changes. A test should cover that case and a deeper item, which should still navigate.